The method GetSQLServerName works, but its local variables have the placeholder names str, str2 and str3, so a reader cannot tell what they hold. The same problem shows up across the project. Give them names that describe their contents, so the code is easier to maintain without any change in behavior.

GetSQLServerName lists the available data sources from SqlDataSourceEnumerator. For each row it reads ServerName into str and InstanceName into str2. When the trimmed instance name is empty it uses the server name alone. Otherwise it joins the two with a backslash, and it adds the result (str3) to an ArrayList. The logic is correct. The trouble is only that the names say nothing. I'm renaming them to serverName, instanceName and name, the first two of which match the column names. I'm not restructuring the loop, for example with an early continue or a conditional expression. The goal is a pure rename that anyone can check at a glance.

Edge cases stay as they are: a table with no rows still returns an empty list, and an instance name made only of whitespace still counts as empty. Other forms get the same treatment, such as the caption-splitting loops and the Excel connection string. A test only needs to confirm that the output matches before and after, in particular the server\instance format.